When someone marks colours for deletion in a material's colour grid and presses the delete button, the deletion should apply only to the rows they marked, for this material and company. Today the handler just runs whatever SQL text sits in a page field. That text is fragile and can easily be wrong or stale.

Right now btnDelCol_Click checks whether execStr.Text is non-empty. If it is, it gets a BaseDataProvider from DbSelector.GetDbClass(), passes the raw string to ExecuteSQL and disconnects; either way it then rebinds the colour grid. The delete therefore depends on a SQL string that something else assembled and stashed in a text control. Nothing ties it to the rows the user actually marked in colGridView.

I'd rather drive the delete from the grid itself. I walk colGridView.GetDataTable().Rows and act only on rows whose RowState is Deleted. For each one I build a keyed, parameterised NV_Delete against materialcol using compid from Business.Compid, matid from matid.Text, and codecol. A deleted DataRow throws if you read its current values, so codecol has to come from DataRowVersion.Original. I switch to DbSelector.GetDbProcess(), since BaseDataProcess exposes NV_Delete. I still need to check whether it needs an explicit disconnect.

Other things to look at: whatever used to fill execStr is probably now dead. When no rows are marked, the loop does nothing and the grid still rebinds. A test should check that only the marked codecol rows for that matid and compid are removed.